On the hunting level, a frag grenade thrown among the CPU soldiers does nothing to them. Only bullets hurt them. A blast that reaches a soldier should damage him the way it damages other targets, so a frag can kill the hunted soldiers and count toward the player's kills.

SoldierAI derives from vp_DamageHandler and only takes damage through the bullet path. GrenadeFrag raises a static On_Damage_Grenade event for each collider its blast reaches, and SoldierAI never listens to it. So the soldiers ignore frags. I'll subscribe in OnEnable and unsubscribe in OnDisable, so disabled or destroyed soldiers don't keep stale handlers. The event is broadcast to every listener, so each soldier must check whether the hit collider belongs to him. Comparing aHit.transform.root to his own transform covers colliders on child objects too. On a match he calls Damage with the given amount and position. A sniper flagged mInvicible probably still rejects it inside Damage, which is worth a look.

The scene builder also has to change. Enemies currently use a CapsuleCollider, and the blast probably looks for CharacterController bodies, so Enemy should get a CharacterController instead. With three soldiers on the level, each needs a unique name (Hunted1, Hunted2, …) so tests can find a specific one, and the dialog test needs updating to match. A test should throw a frag over the hunting soldiers and check that SinglePlayerNumberOfKill reaches 3.